Our database-style worksheet functions build their criteria rows into a shared criteria object, but each implementation stores and reads those rows under a different member name, and some of them use names for the workbook and the empty-value helper that the rest of the code does not use. Builders and readers only work if they agree on the same storage, so this mismatch is fragile and makes the implementations hard to compare. I want every one of these functions to use one common criteria-row member and the same workbook and helper references, with their results left exactly as they are today.

This function resolves a 1-based field against a header range and rejects it with ErrValue when startCol is zero or negative, or goes past the range width. It then parses the criteria with TestParse, builds the criteria rows with CompileResults, and reads the target column, fromHelper.Scrollable + startCol - 1, through GetMetaInfo. CompileResults allocates one row array per criteria row, leaving out the header row, which is why the outer size is GetterRole minus GetterRole with no +1. It stores each array in AddingSnapshot.LastChange, and MembersDefault then walks History.LastChange to decide whether any row matches.

The trouble is that the other database-function implementations fill the same BaseAuto object under other names: ExpectedOutput, Mulliken, and a Dynamic-typed ConnectionId. One of them even has a comment saying the rows must be built before the scan because a later reader depends on them. When the writer and reader of the rows are named differently from file to file, nothing shows that they are the same storage, and a mistake in one name is easy to miss. Probably the sensible fix is to settle on one member, StaticField, and point every builder and reader at it. In this file that means the allocation, the per-row arrays, the formula, error and condition slots, and the loop in MembersDefault.

I could keep the old names as forwarding properties over a single backing array. But that keeps the confusion alive and hides which name is the real one, so I'd rather make one straight rename everywhere. In the same way, the workbook passed to TestParse, CompileResults and GetMetaInfo becomes IsInfoEnabled.QuitRequested instead of IsInfoEnabled.Broken, which matches how a sibling implementation refers to it. The helper that reports whether a non-formula constant counts as empty becomes IsTypeFunction.UpdateSeats instead of UndoLast. The other files also rename IsTypeFunction helpers such as ToBgraColor, AtMinute and ColorCompare, and I still need to check that every caller of them and of the old criteria-row names is updated, including files I haven't opened yet.

The behaviour must not move. A formula cell becomes a GreenFunction at the next slot. An empty constant is skipped with continue. Any other constant puts a GsaslException in slot 0 and stops the row with break. A non-null value under a matched header becomes a condition on data column col2 through SpecBaseBase.RemoveChain. The bound check on startCol, and the conversion so that column 3 with field 2 reads column 4, keep the same arithmetic in checked blocks.

One edge to watch is that a row cut short by an error may leave later slots null, and MembersDefault passes each whole row to GoSomewhere. That works today, and the rename must not change it. Another is the ConnectionId case: there the element type is Dynamic, not EventField, so the shared member's declared type has to suit that caller too. I need to look at how BaseAuto declares it before assuming one type fits all.

Tests should pin down the existing results. A startCol of 0 or past the range should give ErrValue. A field index should map to the right sheet column. Criteria rows containing formulas, blank cells, plain values and an error-producing constant should still match or reject the same data rows. A criteria range with only a header row should give an empty row set.